Filtering event categories by the selected and unselected strings is unreliable. An id or event code is treated as matching whenever its text appears anywhere in the string, so excluding "12" also hides "1" and "2", and "only selected" keeps codes that were never chosen. Two further problems: the mapped category reports "response required" using the restoral-required value, and the device-events total count ignores the requested device, so paging numbers do not match the rows returned. Matching should be exact per item, each flag should reflect its own field, and the count should respect the device filter.

Right now the filtering code takes the raw `unselected` or `selected` string and calls string `Contains` with `quer.Id.ToString()` or `quer.EventCode.ToString()`. That is a substring test, not a membership test. Any id whose digits occur inside a longer id counts as present. In the default mode this read also writes, because a non-empty `unselected` string is stored through `CreateOrUpdateUserDefaultEventCat`, so the call has a persistent side effect.

The fix I want is to turn the string into a list of discrete tokens once, before the lambda, and test list membership instead. I'll split on runs of non-word characters and drop empty entries. That way commas, spaces, semicolons or brackets all work as separators without my guessing the exact client format, and leading or trailing separators don't produce empty items. A small private static helper keeps the three call sites consistent. For the `unselected` path on `queryResult`, a captured `List<string>` with `Contains` probably still translates to an IN clause if this is an EF query, so it stays server side. The `selected` path is materialised with `ToList()` anyway. One edge case needs checking: if an event code's string form can contain a hyphen or other non-word character, splitting on `\W+` would break it into pieces. Ids are probably plain integers, but I should confirm what `EventCode.ToString()` yields. Underscores, being word characters, survive intact.

There are two unrelated defects nearby that I'll fix at the same time. In the DTO projection, `RespondeRequired` is assigned from `category.RestoralRequired`. That looks like a copy slip, and it should come from `category.RespondeRequired`. In `GetAllQueryCount`, the query is built from a fresh `GetDeviceEventsInput` with no filter, so the count covers every device. I'll carry across the `DeviceId` from `filterParam` when it is a `GetDeviceEventsInput`, and fall back to 0 otherwise. 0 probably means "no device filter" in `GetDeviceEventsQuery`, but I should verify that, and also check whether other filter fields need passing for the count to match `GetAllQuery`.

Tests should cover these cases. With unselected "12", an item with id 1 is still returned. With "1,12" and " 1 ; 12 ", both are excluded. With OnlySelected and "5", code 50 is not kept. A category with differing respond and restoral flags maps each one correctly. The device-events count equals the number of rows for the given device.